String fields in the generated message serializers use an inconsistent mix of encoding names for writing and reading strings, such as LengthPrefixed, LengthDelimited and String. Every string field should use one consistent UTF-8 string encoding, so the generated code agrees across messages and with the serializer library.

In this serializer the Layout string at tag 2 is written with ProtoFieldEncoding.LengthPrefixed when it is not null, and read back in case 2 with fieldReader.ToString using the same value. Sibling serializers name the encoding differently for equivalent string fields: LengthPrefixed in some, LengthDelimited in others, String in BattleSceneSettings. The string handling is the same everywhere, so the drift is probably in naming and not in intent. I want a single name, ProtoFieldEncoding.Utf8, on both the write and read sides of every string field, so a writer and its reader never disagree.

I change only the encoding argument. The null check, which leaves Layout at the new instance's default, stays as it is. So do the tag numbers and the other cases. The same edit goes into every serializer with string fields. Whatever produces these files probably needs the same change, which still needs a look. A round-trip test should cover Layout, including non-ASCII text and the null case.